When a tax declaration that is already cached locally is refreshed, the local database keeps its old content. Only the file update date changes, and the history entry records the stale data. The refreshed declaration should replace the cached copy while keeping the existing identity, and the history should reflect the new version.

In the first update path, the code finds the existing `cacheDeclaracao` and detects that the data differs from the stored copy. It then copies only `DataArquivoAtualizacao` from `declaracaoDetail` onto the cached object and passes that object to `_declaracaoCacheRepository.Update`. Every other field that changed in the new file is dropped. The fix is to give `declaracaoDetail` the cached `Id` and update with it, so the whole new content is persisted under the same row. The second path already does this with `declaracaoDetail_updated`. I also copy the `Id` instead of copying each property by hand onto the cached object, because that is less error-prone and matches the existing pattern.

In that second path, the repository update is correct. However, `AddOrUpdateDeclaracaoHistory` is still given `cachedDeclaracao`, so the history is written from the old values. It should receive `declaracaoDetail_updated`. The `ExecuteAsync` calls use the same `Id` either way, so they are unaffected. A test should check that a changed field, beyond the update date, ends up in the stored row and in the history entry. It should also check that the row `Id` stays the same.